On devices whose locale uses a decimal comma, such as German, the game misreads the decimal values in its XML tables: tutorial node times, monster timings and speeds, weapon rates and similar. These tables are written with a dot, so they should read the same way on every device.

GuidManager builds each GuidNode from XML attributes and reads "time" with a plain float.Parse. That call uses the thread's current culture. The table data is written with a dot, so under a culture like de-DE the parse either throws or reads the wrong value, and tutorial timing breaks. Rather than change the data files or switch the app's global culture, I'll pass CultureInfo.InvariantCulture at each float.Parse. That keeps the fix local to where the text is read, and nothing else depends on a changed current culture.

The int.Parse call for group can stay as it is, since whole numbers don't depend on the decimal separator. The same pattern appears in MonsterManager, Monster and GameManager, so those parsers need the same treatment. A test should set CurrentCulture to de-DE, load through the game's start path, and check that a GuidNode time, a MonsterNode time and a strengthen rate come out with their dotted values. It should restore the original culture afterward.